The editor's code is moving to richer tab, menu and docking setups and refers to enum members that these Tools and XPMenus enums lack. It needs a line option beside Tab and Page, AutoSize as a tab size mode, MainMenu, HasMenu and MDISysMenu as bar styles, and the PlatformDefault and LargeIcons bar options. Without them that code does not compile. Values that are already stored or serialized must keep their numbers.

Today the enum with Tab = 0 and Page = 1 stops there. TabSizeMode runs from Normal = 0 to ShrinkToFit = 3. BarStyle is a set of single bits from 0x0001 up to DrawDragBorder = 0x0040, with None as 0. Its comment says stored styles keep these numbers, so I must not renumber anything. The new tab option becomes Line = 2, the next free value. AutoSize sizes a tab to its text and image, which is what Normal already does, so I make it an alias of Normal rather than a fifth mode with its own number. MainMenu, HasMenu and MDISysMenu likewise become other names for IsMainMenu. PlatformDefault and LargeIcons take the next free bits, 0x0080 and 0x0100, so no existing bit changes. I update both doc comments to say the bit range now reaches 0x0100 and which names are aliases.

Aliases have costs I should check. A switch over TabSizeMode or BarStyle that lists both Normal and AutoSize, or IsMainMenu and one of its aliases, becomes a duplicate case label, so I need to look at existing switches. ToString on an aliased value may print either name. Enum.GetNames will now list the extra names, which matters if anything builds a list of choices from them. A test should pin down the numbers: Line is 2, AutoSize equals Normal, the three menu names equal IsMainMenu, PlatformDefault is 0x0080, LargeIcons is 0x0100, and every earlier member keeps its value.